Clearing stage levels never raises the player's rank, so a new player stays at their starting rank and areas gated by rank, such as group 2, never open. The first clear of a level, the one that pays the FIRST CLEAR reward, should raise the rank by one. Clearing a level again should not.

Today `show_game_success` sets `is_mission_success` and, when a world-map level is selected, stores it as `LEVEL_STAT_CLEARED`. Nothing touches the rank, so progress through the map never feeds the rank that area unlocking depends on. The right hook is this spot, because it already knows the selected level. I have to check `is_already_cleared()` before `StoreLevelStat` runs; after it, every clear would look like a repeat. Keying on that check ties the rank bump to the same condition that pays FIRST CLEAR. I won't keep a separate counter, since replays must not count. When no level is selected, the rank stays unchanged.

The test should clear level 1 twice and then three more levels. It should assert the rank after each: 2, 2, 3, 4, 5. Then it should confirm that area 2's location opens. The test harness also needs an AudioSource on the `se` object, probably for `FlexiSeManager` during the game scene.